When I pick Foil (or Substrate), the calculation still counts the pellet's 1.0 mm BN holder. At the Ti edge that BN alone can push the mu t past its limit. The weight and status then come out wrong. A foil or substrate should carry no BN, and clearing should leave that intact.

Right now txtBNthickness keeps "1.0" no matter which sample form is chosen. The sample-form routine only hides chkIncludeBNabsForEstimation and the total-mu-t labels when the form is not a pellet. The BN value itself stays in place, so the calculation probably still uses it for a foil. The matrix clear and the all-clear both write "1.0" back regardless of form. So even if choosing Foil set it to 0, a clear would bring the pellet's BN back.

I'll make the sample-form routine set the BN thickness: "1.0" for a pellet, "0" otherwise. The clear routines then call that routine again instead of keeping their own fixed value. All-clear also resets optPellet first, so it lands on a pellet with 1.0. The test picks Foil with Ti at 1 and O at 30, and a 4.5 diameter. It checks for a recommended weight of .0388 and "good for EXAFS". It then checks that the BN thickness still reads "0" after cmdClearMatrix.